The hero preview code in the role-selection view uses throwaway local names. `list` holds the outfit IDs passed to `LoadHero`, and `m` holds the replacement material. A nearby fade callback is just `d`. Anyone reading or changing the preview has to work out what each variable means. Please give these locals names that say what they hold, with no change to behaviour.

Today the preview method purges `modelParent` and builds a `List<int>` called `list`. It sets `list` to `zhanshiList` for role 1 and to `ccList` for role 2, and leaves it empty for any other hero. It passes that list to `CharactorFactory.LoadHero`, runs the victory-anim adaptation, and then loads a `Material` named `m` for `MaterialReplaceByShader.CreateMatToReplaced`. The logic is fine; only the names are opaque. I'm calling them `fashionList` and `material`, because the list holds outfit IDs and the other local is the replacement material. I'm keeping this a rename only: the branches, the empty-list default, the shader lookup and the tilt for role 2 all stay exactly as they are.

I'm also renaming the `EventDelegate d` in the tween fade code to `fadeEndDelegate`, since it is the same kind of problem. That callback still clears `isCreateItems` and destroys the tween. The renames are local, so no callers change. A test only needs to confirm that the preview still loads the right outfits for heroes 1 and 2 and an empty list otherwise, and that the fade still ends with the flag cleared.